The CGNCharUI code is hard to read because many local variables have names that are vague or misleading. In CMMBillingSuccess, the team manager is held in a variable called `mainbehaviour`. That name is easy to confuse with `CLHSFrameworkBase.s_MasterBehaviour`, which actually hosts the coroutines. The sibling partial files have the same problem, with locals such as `a`, `p`, `ciux` and `c`, and a font name stored in a variable called `nickname`. Each local should be named for what it holds, so future readers follow the reward flow correctly. Runtime behaviour must not change at all.

CMMBillingSuccess starts by casting `CLHSNetworkPlayerManagerBase.s_Singleton.m_Value` to `CGNTeamManagerBase`. It then compares `billinfo.m_Name` against seven bill codes. The four gold codes start a `GoldCharge` coroutine, passing the `m_Emblem` of the matching panel: indices 0, 1 and 2 of `m_aGoldChargeDirectOnePanels`, or `m_GoldChargeDirectDailyBonusPanel` for the 1440 code. The three rank boost codes start `BuySpecialBoost` with `SERVICE_RANKBOOSTER` and levels 1, 2 and 3. Every branch goes through `CLHSFrameworkBase.s_MasterBehaviour.StartCoroutine`. Codes that match none of the branches do nothing.

The trouble is only the name. The cast result is called `mainbehaviour`, yet it is not a behaviour. It is the team manager that yields the coroutines, and the actual behaviour in each line is `s_MasterBehaviour`. Every branch mentions both, so a reader can easily mix up which object does what. The existing comment already explains that CGNCharUI is not a MonoBehaviour, and the current variable name works against that comment. I want to rename the local to `teammanager`. That is the name I am also giving the same cast in the buy-item path of another CGNCharUI partial file, where it is now called `ciux`.

The repeated `StartCoroutine(FrameworkCoroutine(...))` wrapper across seven branches invites a small helper. The if/else chain keyed on bill codes also invites a lookup table. I am not doing either here. Both would change how the code is structured, and the point of this pass is to make the names say what they hold while leaving the logic exactly as it is. A rename of a local in C# has no runtime effect. Keeping to renames means the branch order, the panel indices and the booster levels all stay the same, with nothing to argue about.

A few details should stay as they are. The cast still runs before any code is matched, as the comment says, so it runs even for unlisted codes. I am keeping that ordering and the comment unchanged. The name also has to change in all seven call sites; missing one would fail to compile, so the compiler covers that risk.

The same kind of cleanup belongs in the sibling partial files. In the special panel code, `a` becomes `shopmanager`, and `p` becomes `item` or `service` depending on whether it holds a `CGNShopItem` or a `CGNShopService`. In the nickname submit path, `c` becomes `nickname`. In the profile update, the string that actually holds a font becomes `nickfont`, which fixes a name that was actively wrong because it fed `m_NickFont` and the second argument of `SendMyProfile`. In OutClicked, `computerTier` becomes `hasbetteritem`, and the decoded `tmpIndex`/`tmpCount` become `itemid`/`duration`. One spot still uses `teamManager` in camelCase, which does not match the lowercase style I am using. It probably deserves a later look for consistency, but I am leaving it alone here.

For verification, the project must build cleanly, since that proves every reference was updated. A test of CMMBillingSuccess should check that each of the seven codes still reaches the same team manager method with the same argument. That means the correct emblem for each gold code and levels 1, 2 and 3 for the rank boosts. It should also check that an unrecognised code starts no coroutine. These results should be identical before and after the rename.